Two problems at the end of an install. When the worker finishes with result 1602, which is probably the user-cancelled code, the non-silent completion handling still runs as if the install had finished normally; it should be skipped. Also, after an upgrade that changes the main product code, the old product's Add/Remove Programs entry and its copied files are not always cleaned up. Stale entries and files should no longer be left behind.

In the worker-completed handler, the non-silent path is gated only on `StateConstants.SILENTINSTALL`. A 1602 result still goes into the block that records the result and feeds the image-display and `DialogResult` flow. In Windows Installer terms 1602 probably means the user cancelled, so that path is wrong for it. I'll add `result != 1602` to the same condition. A silent install with 1602 already skips the block, so only interactive runs change. Other failure codes, such as 1603, keep today's behaviour.

The second fix is about the old product cleanup. The check compares `arp.OldMainProductId` against `MAINPRODUCTGUID`, calls `RemoveAddRemProgramsEntries`, and deletes files through `ArpFileCopyList` only if that removal succeeds. Today it sits deep inside several nested blocks, so it probably runs only when the inner conditions match, and possibly more than once. I'll lift it out so it runs once, right after that enclosing block and before the configuration XML files are deleted. That order matters, because the comment there says those files go only after the entries are handled. Files are still deleted only when the entry removal succeeds. I still need to check that `arp` is in scope at the new spot and that the product ID is set even when the inner branches were skipped.

Tests should cover three cases: an interactive run returning 1602 does not enter the completion block; a product-code-changing upgrade removes the old entry and files exactly once; and when the old ID matches the new main GUID, nothing is removed.